When reading system info from a Raltenix time attendance device, any exception raised after the device has been opened successfully skips the close and goes straight to the error handler. The device connection is left open. Later operations may then fail or find the device busy. The device should be closed whenever it was opened, on both the success path and the error path.

Right now the method opens the device, and if `helpOBool` is true it reads a long run of counters and the firmware version. `CloseDeviceAsync` is called only at the end of that success block. The existing comment even says so: an exception between open and close goes straight to the catch, and the catch only records the exception in `innerMessage` and logs it through `WebErrorLog`. So a failed read leaves the device open.

I'll keep a `deviceOpened` flag. It is set as soon as `helpOBool` confirms the open, and cleared just before the normal close. The catch then calls `CloseDeviceAsync` only when the flag is still set, and adds its result to `innerMessage` as well.

I prefer this to a `finally` block. A `finally` would need the same flag anyway to avoid closing a device that never opened, and it would also have to avoid closing twice on success. Clearing the flag before the success-path close also means that if `CloseDeviceAsync` itself throws, the catch doesn't try to close again. The catch now awaits a second call, and that call could also throw. It probably needs a check that this is acceptable or should be guarded.

A test should force a failure partway through the reads and confirm the device is closed exactly once. It should also confirm that a failed open never triggers a close.